Under Mono, a form that becomes an MDI child only in its Load handler leaves a stray top-level window. That window gets a paint after Close, which throws and ends the program. Every MDI child window, including the logger dialogs, should be parented before its window exists, so neither the app nor the tests need per-form workarounds.

Today most child forms assign MdiParent in their Load handler. By then Mono has already created a top-level window. That causes the X11 BadMatch stray window, the stolen activation and the paint-after-Close crash. A few forms, such as CollectData and DataVault, have their own constructor that sets the parent early. The tests patch the rest by hand: LogTCPConnect, TCPTest, SysLog and index get MdiParent set before Show.

I want one place that gives each child form a constructor calling InitializeComponent and then setting MdiParent to vib9000Parent. This file already does that for eventheader. I'll add CollectData, bootload, logcalibrate, LogIdent, LogType, logSerial and LogBSN. A partial class can hold only one parameterless New, so CollectData's constructor must leave its own file, and DataVault's goes the same way. I still need to check that DataVault, and the forms the tests patched, are covered in the earlier part of this file. I also need to check that no designer file declares New. The Load handlers can keep their MdiParent line, since assigning the same parent again is harmless. Once that holds, the test workarounds can go. A test should then open each of these forms from the menu, check it is the ActiveMdiChild, and close it without the message loop dying.